The app core does not agree with itself on names. Files import the localization namespace under different names. They refer to the piece-goods weight type as Items, Pcs or Number. The category-loading methods have names that do not say whether they serve a shop or a restaurant: GetProductsCategoriesAsync and GetProductsCategories differ only by an Async suffix. This file should use the same localization namespace and WeightTypes member as the rest of the core, and its category loaders should be named clearly and consistently so callers can tell them apart.

Today this file imports Localize. Its sibling files import Fenviza.Localize and are moving to Fenviza.AppLocalize. When the product WeightType is anything other than "weight", including null, the file maps it to WeightTypes.Items. The basket code uses Pcs for the same case and the order-repeat code uses Number, so only one of these can match the enum. The core probably does not build cleanly until all three agree. I'm settling on Fenviza.AppLocalize and WeightTypes.Piece, the names the other files are adopting. The step logic stays as it is: weight goods use InitialWeight / 1000d, so 250 gives 0.25, and piece goods step by 1. I still need to confirm that the enum defines Piece.

The three category loaders have inconsistent names. GetShopsCategoriesGlobalAsync becomes GetShopsGlobalCategoriesAsync. The restaurant variant, GetProductsCategoriesAsync(int restaurantId), becomes GetRestaurantProductsCategoryAsync. The shop variant, GetProductsCategories(int shopId), becomes GetShopsProductsCategoryAsync. The shop variant is async but lacks the suffix, and both variants take a single int, so a caller could easily pick the wrong one. I'm renaming rather than merging them because their failure behaviour differs on purpose. The restaurant variant keeps the root category as a fallback and returns what it has collected on failure. The shop variant returns an empty list. The method bodies stay the same.

Every caller of these three methods and every use of the old WeightTypes members has to be updated. I also need to check that the enum and the localization namespace are actually renamed in their own files. A test should cover the weight-type mapping: "weight" maps to Weight, while null and other strings map to Piece. It should also cover the step values, and the different failure results of the shop and restaurant category loaders.